The game has only the player's van as a vehicle, and it is owned from the start. There is no vehicle that can be bought. I want a pickup on sale for a set price, listed with the player's vehicles. This lets the pawn shop offer a car for purchase.

Right now CreateCars sets up only vanAsset, marks it bought by default, and then defines the car tools, car parts and stealable cars. The GameController's vehicleAssets gets just the van, so no second vehicle exists for a purchase container to point at. I'll declare a second VehicleAsset, pickupForSale, next to vanAsset, loaded from the "Pickup" asset. I'll give it id 1 so it is probably told apart from the van. I'll set its price to 5000 and leave isBought and isBoughtOnDefault unset, since those are only set on the van. The comment above CreateCars also needs to mention it.

Outside this file, CarAssets has to add the pickup to gc.vehicleAssets alongside the van. A new CarForSale scene helper places the car with a VehiclePurchaseContainer bound to this asset. A test should check that the pickup is listed but not owned at the start, that it shows its 5000 price, and that after purchase it counts as the player's vehicle. Whether an id of 1 clashes with any id the van gets still needs a look.